Some local names in the Scout view model are confusing or misleading. In cancelCollections the loop variable is called RowData, the same as its type. OnRowActionClick takes a parameter called currentRow and then copies it into a second local called row for no reason. The dictionary read from AOTListener.json is called aotList, but it holds settings, not a list. These names make the cancel and retry paths and the AOT metadata handling harder to read and review. The code should read clearly, and behaviour must stay exactly the same.

Today OnRowActionClick takes currentRow, copies it into a local row, and uses only that local to choose between cancelRow and the Retry or Again handling. In cancelCollections the foreach variable is named RowData, so inside the loop the name is the variable while outside it is the type. That compiles, but anyone scanning the body has to work out which one is meant. In the AOT collection path, the result of deserializing AOTListener.json goes into aotList, and it is then indexed by the keys PersistDirectory, TraceInterval, IsNetworkShareDirectory and MachineName. It is a settings dictionary, not a list.

The fix is plain renaming. I name the OnRowActionClick parameter row and drop the alias, I name the loop variable row, and I rename aotList to aotSettings. I leave the control flow alone: the Cancel check, the cancelRow call, the later RowStatusUser assignment for rows whose action is still Cancel, and the comment noting that missing keys throw outside the read try. Changing any of that would be a behaviour change, and this task is only about readability.

The one visible risk is the parameter rename. A caller that passes currentRow as a named argument would stop compiling, so I still need to check the callers of OnRowActionClick, probably the code-behind for the row button. Renaming the loop variable affects only references inside the loop. Nothing outside it, such as ScoutUtil.Properties.Resources, refers to the variable. The dictionary rename is local to the block that reads AOTListener.json.

A test should confirm that behaviour has not moved. Clicking a row whose action is Cancel should still reach cancelRow. After cancelCollections, rows that still show the Cancel action should have statusText equal to RowStatusUser, and rows that cancelRow already switched to Retry should keep their status. A well-formed AOTListener.json should still yield the same persist directory, interval, share flag and machine name as before.